The FX option pricing screen has two readability problems. The doc comment on `DBTime` says the server-adjusted clock is captured once and that value dates stop moving while the program runs, which is untrue: it is read fresh on every access. The code that fetches the Rf/Rd depo rates is wrapped in a try/catch that only rethrows. I want comments that match the real behaviour and simpler rate-fetching code, with no change in how pricing behaves.

`DBTime` is an expression-bodied static property. Each read builds a new `DateTime` from `DateTime.Now.Ticks` plus `LocalParams.ADD_ServerTimeTicks`. Its summary says the value is taken once when the class is first used and that value dates derived from it don't advance. That describes a cached field, which this is not. The risk is that someone trusts the comment and adds refresh logic, or works around staleness that doesn't exist. I could make the code match the comment by caching the value, but value dates frozen at first use would be worse for a long-running trading tool. So I'll rewrite the comment to say the clock is read afresh on each use.

In the rate lookup, `GetFloatingRate` is called for `depocurve1` and `depocurve2` over `Ntoday` to `Nexpiry` inside `try { … } catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack trace intact, so the wrapper does nothing. Removing it keeps behaviour identical: any failure from the rate service still reaches the caller. I'll keep the comment that says Rf comes from the Ccy1 curve and Rd from the Ccy2 curve. The 6-decimal `AwayFromZero` rounding that follows stays as it is.

The same empty rethrow pattern sits around `GetFloatingRate` in several other pricing screens, so I'll clean those up the same way for consistency. A test should check that an exception from a stubbed rate service still reaches the caller with the same type. It should also check that Rf and Rd come out rounded to 6 places as before, and that two reads of `DBTime` taken some time apart differ.